When an experiment is started without a digital trigger, the start handler marks it Running straight away, before acquisition has begun. The control only starts the experiment (recorder, phases) from Starting. The experiment should stay Starting until the data source reports that acquisition has started.

In the start handler, after preparation succeeds, the final experiment state is chosen on hasDigitalTrigger. If there is a trigger, the state becomes WaitingForTrigger. If not, it becomes Running at once. The state is set before acquisition starts so that listeners already see it. The trouble is that the control starts the experiment from Starting only. When the data source reports its start, the state is already Running, so the control probably never starts the recorder or the phases. I will use Starting instead of Running for the no-trigger branch, and let the control move the experiment to Running once it has started it. I will leave the trigger path as it is. Another way would be to have the handler start the recorder itself, but that would duplicate work the control already owns.

The test builds a TaskStateHandler with the experiment Idle and takes the data source from a FakeXpress. It records the experiment state when EvtAcquisitionState fires. It then runs StartExperiment with no digital trigger and stops the data source. It asserts that the result is OK and that the state seen at that moment was Starting.